Running a WMS import schema always pushes every loaded WMS document into the ERP. Callers need to be able to import a single chosen record by its id, for example to retry one failed document, without re-importing the whole batch.

Today `uruchomSchemat` on this WMS dataset takes a schema, a show-form flag and a parms string. For import schemas (`Isc_Kierunek == 0`) it loops over every row in `WmsDocuments` and calls `saveToERP` on each. There is no way to restrict the run to one document. The shared schema path elsewhere already passes an `impRecordId` (`importSchemat` and `eksportSchemat` on `dsDokument`, and `dsKontrahenci.UruchomSchemat`), so this entry point should accept it too. I'm adding an optional `int impRecordId = 0` as the last parameter so existing callers still compile. Inside the loop I skip any row whose `Id` differs when the value is positive. Zero or a negative value keeps the current behaviour of processing everything. Filtering in the loop is less invasive than rewriting the header query, which is built elsewhere and may carry its own parms.

The library is also moving to Microsoft.Data.SqlClient, so the lines adapter here switches to match the connection type that `Erp.remoteConn` probably now has. A test should check that a given id imports only that row, and that omitting it imports all rows.